Some base read methods, such as ReadVolatilePV, ReadSensorUnitCode and ReadLRV, now hand back their value as an out parameter rather than by ref. This temperature device driver still calls them with ref and no longer compiles. It needs to build against the current base API again.

In this driver, three read paths go through a base read only to trigger its side effects. The PV refresh marks the sensor unit and value fields dirty and then calls ReadVolatilePV. The sensor-info read calls ReadSensorUnitCode(true, …), whose command 14 parse copies data into the channel 1 fields. The damping refresh calls ReadLRV(true, …). Each passes a local by ref and then throws the returned value away. The base class now declares these parameters as out, so the ref arguments fail to compile.

The fix is to pass the same locals with out and leave everything else as it is. I could drop the zero initialisers, since out does not need them, but they do no harm and keeping them keeps the change small. The other temperature driver gets the same fix. I should also check the rest of the project for remaining ref callers of these methods. The test is that the project builds and that these reads still refresh the dirty or channel fields as before.